When new property area labels are switched off but modified labels are switched on, modified labels that have no text properties of their own are not drawn. They should still be written into the property area label layer, using the new-label text settings from the configuration. Otherwise users who only want modified labels get an empty layer.

In the controller, the modified-label style takes its settings from ModifiedLabel.JM_TextProperties. When that is missing, the modified labels fall back to the new-label style, as the comment there says. But new_multi_label_style is null when new labels are switched off, so nothing is drawn for modified labels. I could construct a style from the new-label configuration in that branch. The simpler route is to reuse the existing mapping: if the modified text properties are null and new_multi_label_style is null, take NewLabel.JM_TextProperties and let the block that already builds modified_multi_label_style handle it. This only changes the case where both are null. Modified labels with their own properties still use them, and when new labels are on, the fallback to the new-label style stays as it is. NewLabel.JM_TextProperties could itself be null. Then the existing null check skips the block, same as today.

The test should write a config with old and new areas and labels off, give the new label text properties with empty line elements, and turn on a modified label with no properties of its own. After running job 3 and the renderer, lm_PropertyAreaLabels should contain exactly "100 (31,35)".